When the server runs a fish dictionary event, the game never finds out about it, so nothing caught during the event counts and the player's records never reach the server. A fish caught while the event runs should count in that event's dictionary. Those records should be sent to the server when the game is paused and then resumed, so the server keeps them for the player.

Today SendData in EventFishDictionaryController returns at once unless EventFishDictionarySettings.I.IsEventEnable() is already true. Its call to setEventFishDictionaryData also passes a null callback, so the server's answer is dropped. Nothing on the client ever asks the server which event is running, so the event never turns on. I want the request to do double duty. I drop the early return and pass EventFishDictionarySettings.I.SetServerModel as the callback, so the server's reply names its running event and carries the player's records of it. Before any reply the event name is empty, and the request only asks for that data. I also call EventFishDictionaryController.I.SendData() at the end of the resume path in GameController, right after SetServerStatus. On the very first start the account may not exist yet, so that first ask can come back empty. The next resume fills it in. I still need to check that the server side answers in this shape, and that a saved model from a different event is still deleted rather than sent.

The test should set the server's fishDictionaryEvent to "summer". It then pauses and resumes and waits for IsEventEnable. Next it catches one fish and checks that its event record count is 1. Last it pauses and resumes again and checks that the server's stored "summer" entry contains "c":1. Because SetServerModel is now shared state, Dispose resets it to null so it does not carry over into later tests.